The code-list wrapper classes for the XAusländer/AZR catalogues are cluttered with explicit `(object)` casts. These appear when the enum value is handed to the `Codeliste` base constructor and when it is put into the "unbekannt" exception messages. The casts add noise without adding meaning. The code should read as plain, idiomatic C#, and behaviour should stay the same.

Each wrapper takes a `Values` enum and passes it to `base((object)Value)`. `Code()` and `Name()` are switches whose default branch throws an `ArgumentException` built as "Der Wert \"" + (object)_value + "\" ist gemäß Spezifikation unbekannt". In string concatenation the enum is boxed and formatted the same way with or without the cast, so dropping it there changes nothing. For the constructor, dropping it is only a no-op if the `Codeliste` base constructor takes `object`, or if no overload would newly win without the cast. I still need to confirm that in `Codeliste`. If there were a more specific overload, removing the cast would quietly reroute the call.

I'm applying the same cleanup across all the sibling code-list classes so they stay uniform, rather than fixing one file. Undefined values cast into `Values` are still accepted and only throw later in `Code()` or `Name()`, with the same message. A test should pin down that message text for an out-of-range value and that the stored value is unchanged.